In the switch-tab activity editor, the text box that holds the tab name is called `tiTabIndex`. That suggests it holds a numeric index, but the activity stores and reads a tab name, and that name can be matched as a regex. The misleading name makes the load and save code hard to read and invites mistakes, such as parsing the value as a number. I want the control's identifier to say what it holds. The editor should behave exactly as before: loading, trimming on save, layout and tab order all unchanged. This is part of a wider pass over misleading control and parameter names across the editors.

The editor fills `tiTabIndex.Text` from `activity.TabName` when it loads an activity. On save it writes `tiTabIndex.Text.Trim()` back to `activity.TabName`, so a name made only of spaces is saved as empty. The same field is declared as a `System.Windows.Forms.TextBox`, created in the designer section, and added to `scActivityUI.Panel1.Controls`. It sits at (93, 61) with size 261×21 and `TabIndex = 2`. Nothing about the control deals with an index. The `ti` prefix and the `TabIndex` suffix are simply wrong for a free-text field whose contents may be a regex, since `cbUseRegex` sits beside it.

The fix is a pure identifier rename to `tbTabName`. That matches the `tb` prefix used for text boxes elsewhere and says what the box holds. I will apply the rename at every use: the field declaration, the construction in `InitializeComponent`, the `Controls.Add` call, the designer comment header, the Location, Size and TabIndex assignments, and the load and save lines. I will leave the runtime `Name` property as the string "tiTabIndex". Something may look the control up by that string, such as resources, designer serialization or a `Controls.Find` call. Changing the field is a compile-time matter the compiler will check. Changing the `Name` string is not checked by anything, so it is safer to leave it alone in this pass. The companion edits in the string-replace editor follow the same rule: `tb_varName` and `cb_saveTo` become `svnStrVar` and `svnSaveVar`, while their `Name` strings are kept.

I considered a few other options. I could also rename `lbl_TabIndex`, or change the label text. Both are tempting, but the label is a separate concern and its text is user-facing, so I will leave it as it is. I will also not touch the layout values, so the form renders the same. A broader rename of `chDefaultTab` to match the `cb` prefix is possible too, but it is out of scope here.

On edge cases, the rename must not change the save behaviour. It should still trim, and it should still store an empty string for whitespace-only input. It should not parse or validate the text in any new way. Any other code in the project that still references `tiTabIndex` as a field will fail to compile, and that is the check I want. I still need to look for reflection or string-based lookups of the field name, which the compiler would not catch.

A test should open the editor with an activity whose `TabName` has surrounding spaces and save it unchanged. The saved `TabName` should be trimmed, and `LastTab`, `DefaultTab` and `UseRegex` should come through intact. A second test should save input made only of spaces and expect an empty `TabName`.